The screen tests reach into each form's private members through a shared helper with a one-letter name, `F<T>(form, "name")`. Nobody reading a test can tell what `F` does without looking it up. This happens dozens of times across the discharging, reckoning, freight-list and voucher test files. We want the helper to have a descriptive name that says it reads a named field of a form. Every call site should use that name, with the same type argument and the same field name, so the tests keep checking exactly what they check now.

The tests in this file open a form, drive it with `Click`, `Enter`, `Vessel` and `Put`, and then check results by reaching into the form's internals. They use `F<dsCheckDischarging>(form, "dsCheckDischarging2").QUERYRESULT` for the query grid's data, `F<COSCOCFW.Windows.Controls.Label>(table, "lbltotal").Text` for totals, `F<Button>(locks, "bntSave").Visible` for the lock window, and more like these. Every one of these goes through a generic helper called `F`, which takes the target type and the member name. It probably fetches a private field by reflection and casts it. The behaviour is fine. The problem is the name. `F` says nothing, and it sits next to helpers that do have meaningful names, such as `Row`, `Column`, `SortedColumn`, `Opened` and `Preview`.

I am renaming it to `Field`. That fits what it does, because the second argument is the name of a field on the form: a dataset component, a label, a button, a grid column, a tab control or a context menu. I considered giving each kind of lookup its own helper, say one for datasets and one for controls. I decided against it. The call sites already vary the type argument freely, from `DataSet` and `Control` to `ContextMenu` and `DataGridLookupColumn`, and one generic accessor covers all of them. Splitting it would mean more helpers and more choices at each call, for no gain. A plain rename keeps every call site the same shape and easy to check.

The helper is shared. Other test files call it too: the reckoning tests use `F<DataSet>` and `F<Control>`, the freight-list tests use `F<dsFreightList>`, including inside `HostFixture.OnNextShown` callbacks, and the voucher tests call it from their own `Output` helper with `F<ContextMenu>`. All of those have to move in the same change, or the build breaks. I also need to look at where `F` is defined, presumably a common base class or static helper class, and rename it there. Before I pick `Field`, I want to be sure nothing else in scope already has that name. A member or type called `Field` in the base class, or in a namespace the tests import, would clash or make calls ambiguous. If some test class defines its own local `F`, that needs a look too.

At each call site, the type argument and the string name must stay exactly as they are. Nearly all the lines here follow the same pattern. A few need care because the call is nested inside another expression. Examples are `Column(F<...>(...).QUERYRESULT, "CONSIGNER")`, `Row(F<...>(...).QUERYRESULT, "ORDER_NO", "FD0006")["LOCKED_TAG"]`, and the assignment `F<TabControl>(form, "tabControl1").SelectedTabPageIndex = 1`. The last one is a setter on the fetched object, so the rename does not touch it beyond the call itself.

There is one trap with a search-and-replace. `F<` could also match inside longer identifiers or type names that happen to end in `F`. I will replace by identifier, not by raw text, and then make sure the rename leaves no unrelated name changed.

No new test is needed, because behaviour does not change. What has to hold is that the project compiles and that every existing test keeps its current assertions. That covers the order numbers, the `lbltotal` and `labTotal` strings, the message codes such as `PB00001` and `CM00001`, and the visibility of the lock window's save button.